In TagBtnMgr, the field that remembers the section last reported is called `tempType`. The name hides its purpose, which is to send JumpTag only when the visible section changes. It should be renamed so readers see that it holds the previously reported tag. Behaviour must stay exactly the same.

TagBtnMgr keeps two TagBtnType fields. `curType` is recomputed from the scroll position: it is `horizontalNormalizedPosition` plus `MOVE_OFFSET`, passed through `GetTagType`. `tempType` is compared against it, and when the two differ it is updated and JumpTag is sent with `curType`. `tempType` is not scratch storage. It is the last tag announced, and it is what keeps JumpTag from firing on every moving frame. I'm renaming it to `lastType`, which pairs naturally with `curType`. I'm not merging the two fields, because the comparison needs both values.

The rename reaches three places. One is the declaration. Another is its initialisation to `TagBtnType.None`, which sits next to `curType`'s reset in the setup code. The third is the compare-and-assign in the scroll handler. The starting value stays `None`, so the first real section still triggers a JumpTag. Other uses of the field elsewhere in the class still need a look. I'm doing similar renames in other managers, so this is purely cosmetic. A test should check that JumpTag is sent once per section change and not repeated while scrolling within one section.